When one file in a folder fails to download, DownloadDirectoryContents still reports success. The caller sees true and believes the folder arrived complete, even though part of it is missing. A failed file should make the whole folder download report failure, and this needs a test.

Right now DownloadDirectoryContents walks the S3DirAndFileNames listing. For each entry whose Key starts with the target directory (compared case-insensitively) and that has a fileName, it calls DownloadFile. It ignores what DownloadFile returns and ends with true. So a key that is absent, and that DownloadFile gives up on after its attempts, is quietly lost. I'll fold each result into a flag initialised to true and return that flag. I'm choosing &= over stopping at the first failure, because the other files should still be fetched. The branch for an empty or null listing still returns false. The zip-signature check in DownloadFile reads content[0..3] without checking length, so a short body could throw. I'll guard it with Length >= 4.

For the test, I'll extend the existing missing-key test. It already checks that DownloadFile returns false and that the log says "Download failed after 3 attempts." Then I'll put a real file under "Partly" and take the listing from Connect(). I'll add an entry whose Key is "Partly" and whose fileName is "absent.txt", then assert that DownloadDirectoryContents returns false for "Partly". This pins down that one bad file fails the whole folder, even when other files under that prefix exist.